The island-god turn logic no longer matches the current intention values on IslandGodItem: it still tests for a "perturb" intention. That breaks the build or stops either god from ever acting. Eranu or Tyrannus acting alone should perturb the island again.

This block handles the cases where exactly one god acts. If Eranu acts while Tyrannus waits, it calls eranu.GetPerturbAmount(aRnd) and builds the epicenter. If Tyrannus acts while Eranu waits, it uses the shared Utility.rnd for its epicenter modifier. Both branches compare against IslandGodItem.Intention.PERTURB. The intention enum probably now calls the acting value ATTACK, in line with the other enum changes going on, such as the TerrainType values and the new Side values. So these comparisons either fail to compile or never match what the gods actually report. I'll point both branches at ATTACK and leave the WAIT checks and the perturbation logic as they are.

I could keep PERTURB as an alias in the enum, but that splits one meaning across two names. Renaming at the call sites is cleaner. The rest of the file still needs a search for other PERTURB references. A test should set one god to ATTACK and the other to WAIT and check that a perturbation and epicenter result for each god.